The code in the view-direction and rendering areas uses unclear or misspelled identifiers. Examples are _myList and iccvw for the registered views in CosineChange, and similar names in the camera-pose renderer and the ICanChangeViewDirection interface. Other files have typos such as "stragegy" and "Perstistable". I want these names to say what they hold, with no change in behavior, so the code is easier to read and search.

CosineChange keeps a List<ICanSetViewDirection> called _myList. It locks on it in the worker loop, in Add and in Remove, and the loop variable is ccvd. The parameter name iccvw is an opaque abbreviation. The field is a collection of views that get a yaw and pitch pushed to them, so I'll name it _views, the parameter view and the loop variable view. The interface ICanChangeViewDirection declares the same Add/Remove parameter. CameraPoseLayerRenderer mirrors the same pattern. I'll rename all three together so implementations and the contract read the same.

This is purely a rename. The lock object stays the same list instance, so the synchronization between the sleeping update thread and Add/Remove doesn't change. C# parameter names matter only to callers that use named arguments. A search for named arguments like iccvw: is worth doing, though I'd expect none. The cleanup covers the other misspellings too. Renaming IFeaturePerstistableSurfFeatures touches its declaration as well as its callers. I'll also rename VertexOrderSortDesc, because it actually sorts ascending. No new test is needed beyond a clean build and the existing suite still passing.